The emulated Z80 DMA loses track of its programming in two cases: after the read mask that follows command 0xBB, and after an interrupt control byte that announces no further bytes. The next command then gets swallowed, so transfers programmed this way copy nothing. Both sequences should leave the DMA ready for the next command.

When a byte starts the second stage, the port-write handler stores its bits 3 and 4 in DMA_previous_WR and always moves to DMA_Processing = 6, so case 6 consumes what follows. If both flags are clear, no byte is announced, but case 6 still takes the next byte, which is really the next command. I keep case 6 as it is and set the state to 6 only when DMA_previous_WR is non-zero, and to 0 otherwise. Case 6 already returns to 0 once its bytes are used up.

The switch has no case 7. If the 0xBB handler moves to state 7, which I still need to check, no case matches the mask byte and the state never returns to 0. I add case 7, which throws the mask away and returns to 0, because nothing reads it back.

The test sends BB FF, then WR4 with a zero interrupt control byte, then a full memory-to-memory setup, load and enable. It then checks that the source bytes arrive at A000h.